The cancellation checks across the update engine's process classes are confusingly and inconsistently named. In the package recognizer, a method called IsFinished sounds like a harmless query, yet it throws UserCancelException when the user has cancelled. The flag behind it is called "finished" even though only Cancel sets it. Sibling processes use other names for the same check, such as IsProcessCancelled. Anyone reading Start or PostProcess can easily misread these calls. The names should say plainly that the call throws on cancellation and use one form across the processes.

In the package recognizer process, Cancel sets a private `finished` flag and, when both `coreqs` and `thread` are set, aborts the worker thread. IsFinished is called at the beginning and end of the work in PreProcess, Start and PostProcess. It logs a DEBUG message and throws UserCancelException("User cancelled") if the flag is set. So the "Is" name suggests a boolean getter, but the method returns nothing and can throw. The flag is set only by Cancel, so "finished" describes it wrongly. That mismatch is the whole problem, and there is no behaviour to fix.

I'll rename the flag to `cancelled` and the method to ThrowIfCancelled. That matches the familiar .NET ThrowIfCancellationRequested pattern and says what the call does. I considered turning it into a real bool property and throwing at each call site, but that would spread the throw and the log line across many places. It would also change control flow. A pure rename keeps every check, the log text and the exception message exactly as they are.

The other processes need the same treatment so the naming is consistent. Those include the index repository downloader wrapper, the help center index repository process, the HTTPS downloader process and the hello process. That means renaming their IsFinished or IsProcessCancelled methods. The downloader wrapper reads `downloader.Finished`, so that property on the downloader class has to become `Cancelled` too. I still need to search the project for any remaining references to the old names. No behaviour changes, so existing tests should pass unchanged. A useful test would call Cancel and then Start or PostProcess, and assert that UserCancelException is still thrown.